The game code no longer compiles against the updated shared input and simulation API. Ground-aim projection now returns its hit point as an output parameter instead of filling a passed-in reference. The player command's latched re-cast data is now named "recasts" rather than "intents". Button and enemy names have also been renamed across the board. The touch and pointer aiming paths and command building need to match the new API, so that aiming and ability re-casts keep working as before.

In this input file, three aiming paths project a screen ray onto the ground plane through Characters.GroundAim.TryProject. These are the touch-drag delta path, the pointer path that reads _point, and the screen-position path. Each one declares a default Vector3 hit and passes it by ref. The helper's signature now probably takes an out parameter, so every call site must switch to out hit. The existing default initialisation becomes redundant but does no harm, so I keep it rather than fold the declarations inline. That keeps the edit minimal. Each path still returns false or Vec2.Zero when the ray misses, and hands back SimSpace.ToAim(hit) when it lands (less TouchCasterPosition on the touch-drag path), so behaviour should not change.

When the command is assembled, the named argument intents: on the PlayerCommand constructor becomes recasts:, because the parameter was renamed. The value passed stays _commandIntents.Take(taken), so only the intents tied to masked buttons leave the latch. Other call sites of PlayerCommand and TryProject elsewhere in the project need the same treatment, and those probably go with the Buttons.Basic-to-Primary and enemy-kind renames happening alongside. A test should confirm that a ray hitting the plane yields the same aim as before. It should also confirm that a ray missing the plane yields no aim, and that a held re-castable button carries its recast id into the command while a masked one does not.